In SmartPlotsSystem, when a full rerun is requested while deferred change ids are also pending, the system reruns only those ids and the requested full rerun does not happen. A full rerun should take precedence, so plots reflect the whole current state rather than just the deferred subset.

At the end of ExecuteIncrementalAsync the code checks whether rerunIds is non-null and non-empty and the system is enabled. If so, it starts an incremental rerun on the thread pool without awaiting it. Only when that check fails does it fall to the full-rerun path. So when both pending ids and a full-rerun request exist, the incremental branch wins and the full rerun is dropped. A full rerun covers everything the deferred ids would touch, so it should win. The smallest fix is to add !fullRerun to the incremental condition. Then the else path handles the full rerun, and its own enabled check still applies.

I'll update the comment to match. Reordering the branches would also work, but the guard keeps the structure intact. I should check that the full-rerun branch also clears or ignores rerunIds so they aren't replayed later. A test should set both pending ids and fullRerun and assert that only a full rerun starts. It should also cover each flag alone, and the disabled case, where nothing runs.